Several spots in the config-sync chunking code, and in nearby modules, use single-letter or cryptic local names such as `v`, `pg`, `pv`, `w`, and `s`. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the config-sync send path, the loop over `values` and the loop that serializes a chunk both name each `string[]` item `v`. The loop sums UTF-8 byte counts plus 5 per string and flushes through `SendChunk` whenever adding an item would push `size` past `ChunkBudgetBytes`, as long as the chunk is not empty. `SendChunk` writes the count and then every string, with null written as empty. `v` tells a reader nothing, so I'll call it `entry` in both loops. The same clean-up applies elsewhere: `pg`/`pv` become `guid`/`version`, `w` becomes `window`, `now` in the peer tracker becomes `connected`, and the string locals `s` and `v` become `text` and `trimmed`.

This is a pure rename. The budget comparison, the flush-before-add ordering, the null-to-empty handling and the early `return false` on a failed send all stay as they are. The inner lambda parameter `s` reads fine for a single string, so I'll leave it. I need to check that no new name collides with an existing local or field in scope. Existing tests for chunk splitting and serialization should pass unchanged, and no new test is needed.